Registry key paths for PrisaTo settings are typed out as string literals at each call site in the view model. The parent key appears for the tray balloon date and its Config subkey for HistoryCount. If the company or app name in the path changes, or one literal drifts, settings silently go to a different key. The paths should come from a single shared definition.

Right now the view model writes and reads LastTrayBalloonDate with the literal "Software\\DrariLix\\PrisaTo". It also writes HistoryCount with the literal "Software\\DrariLix\\PrisaTo\\Config". These literals are repeated by hand, and a typo or partial rename would split one setting across two keys with no error. A matching cleanup is happening elsewhere: the pipe client stops hard-coding "PrisaToPipe" and takes NamedPipeServerService.PipeName, so the name is defined in one place. I want the same for registry paths. I'll use AppPaths.APP_REGISTRY_PATH and AppPaths.APP_REGISTRY_CONFIG at these call sites instead of the literals.

The main edge case is compatibility. The shared constants must resolve to exactly the strings used today, including the Config subkey. Otherwise existing users lose their balloon date and history count on upgrade. I'll check the values in AppPaths before switching. The comment about HistoryCount going to the Config subkey while the balloon date stays under the parent key still holds, so the two constants must stay distinct. RegistryHelper's SaveFrequentPhrases, SaveSettingsHotkey and SaveSettingsToggle probably build their own paths internally, and those still need a look for leftover literals. A test should confirm that each constant equals today's literal path and that the balloon date written through SetLastTrayBalloonDate reads back from the same key.